The parameter-building loop for the Oracle insert command is harder to read than it should be. A value is assigned and then reassigned on the next line, and the Oracle parameter carries a cryptic trailing-underscore name. Tidy the naming and flow without changing behaviour.

The loop walks Parameters. For each one it copies p.Value into val, then overwrites val with MapValue(val). If the result's string form is empty, it removes the column. Otherwise it appends a ":a"-prefixed placeholder and builds an OracleParameter named p_. When val's string form is longer than 2000 characters, that parameter is switched to NClob before being added to command.Parameters. The two-step assignment adds nothing, and p_ only says "like p" when it is really the Oracle counterpart. The same kind of cleanup is going on elsewhere, where sql_, ss and tmp become rest, command and hex.

I'll fold the mapping into the declaration, object val = MapValue(p.Value), and rename p_ to oracleParameter in all three places it is used. The empty-string check, the length threshold, the NClob switch and the placeholder text all stay exactly as they are. Since behaviour should not change, I'll check that existing insert tests still produce the same parameter names and types, including the NClob case for long values.